In the online video player scene, the 筛选 (filter) entry in the table window's title menu should open the filter, just as the existing filter path does. Users who reach filtering from the title menu need this to work. A test should cover it.

The scene setup builds the table window with Player.Add<OnlineVideoTableWindow>. It first declares `table` as null and assigns it afterwards. That split exists so the builder lambda, or callbacks created inside it, can capture `table` before it is assigned. The 筛选 title is created inside that lambda through Title(t.TitleMenuPanel, OnlineVideoTitleType.Filter, 0, "筛选"). The filter wiring probably gets reorganised so this forward reference is no longer needed. Once it is, the pre-declaration is noise, and I can declare `table` directly with `var` at the assignment. The separate `search` forward declaration still stays. I also drop `using System;`. I expect nothing left in the file needs it, but the compiler should confirm that.

The existing scene test already checks that filter becomes deselected and Table becomes selected, and that the D_list_select click is logged. I extend it so that after that, pressing up, down and ok reaches the title menu's 筛选 and leaves filter.Selected true. That pins down the new entry point.